In the Viewer3D lighting setup, the spotlight placement uses a local variable called `num` for the light's offset along the plane normal. The name says nothing about its purpose, so the code is harder to read. It should get a descriptive name, and the behavior must stay exactly the same.

The method clears existing lights, invalidates state, and then positions `m_SpotLight`. The direction is set opposite to `plane.Normal`. The connector location is set to the normal scaled by an integer 12000, which is cast to double for each component. After that, the radius is set to 100000.0 and the light is exported through `Exporter.CreateLight`. The integer is a distance along the normal from the origin, but the name `num` hides that. Anyone reading the Point3D constructor has to work out what the triple multiplication means.

I'll rename the local to `distance` in its declaration and in its three uses. I considered making it a named constant or field, or changing it to a double so the casts go away. That would widen the change for no functional gain, so I'm keeping the type and the casts as they are. The variable is local to this method, so nothing else needs updating. Behavior is unchanged, so existing tests only need to confirm that the spotlight location still equals the normal times 12000.